Several channel SDK tests repeat the same setup by hand. They start the server and the Picker scene, wait for the server list, type a channel and send ChangeChannel, and two of them paste the whole Tencent login callback JSON and the StartGame step. The copies have already drifted: one needs extra server arguments, and the limit-activity test skips the checks the Tencent test makes. Each test should state only what is specific to it, with the channel choice and the Tencent login shared and checked the same way everywhere, so a change to that flow means one edit.

The ChannelJob class already has StartLogin. It starts the server, opens the Picker scene, waits for the server list, types the channel into ChosePlatform/channleInput, sends ChangeChannel, sends StartPanel ToLogin, and asserts "Unity3D login calling...". Three tests do not use it. The channel 203 test logs in through BravoVel, the 202 test logs in through LoginTest, and the 1003 share test does not log in at all. Each of them copies the first five steps inline. The Tencent test does call StartLogin, but then spells out the Tencent Login callback with openId 2310, asserts the getPersonInfo call, sends StartGame, and waits up to 60 on PlayerTitle. The limit-activity test in another file copies all of that again with openId 7194. It starts the server with "--level 30" and skips both SDK assertions.

The root problem is that StartLogin bundles two steps. Choosing the channel is one; pressing ToLogin is the other. Tests that need only the first cannot reuse it. So I will split out a Choose(game, channel, serverArgs) helper that stops after ChangeChannel, and StartLogin will call it and then do ToLogin and its assertion. Both take an optional serverArgs that defaults to empty and goes through to StartServer. That lets the limit-activity test pass "--level 30" without its own copy. I still need to check that StartServer("") behaves exactly like the old StartServer() call. The optional parameter probably defaults to the empty string, but I should confirm it rather than assume.

For the Tencent part I will add EnterAsTencentUser(game, openId). It sends the Login callback with only the openId varying and keeps every other field as it is today. It asserts "Unity3D getPersonInfo calling...", sends StartGame, and returns the PlayerTitle screen from WaitFor with the same 60 limit. That matches the existing Oppo helper, which also returns the main city's screen. Because the screen is returned instead of asserted inside, the Tencent test can still check labName "tencent:2310" on it, and the limit-activity test can simply ignore it. I am keeping openId as a parameter rather than a fixed value because the two tests use different ids, 2310 and 7194. A shared id might also clash if the tests run side by side, as the one class a test lets them do.

I considered one larger helper that also took a flag for whether to press ToLogin. Two small, named steps read better at the call sites and match how the 203, 202 and 1003 tests actually diverge right after the channel is chosen. I also chose not to move the BravoVel or LoginTest login steps into helpers. Each appears in only one test, so a helper would add indirection without removing any duplication.

There is one behaviour change to be aware of. The limit-activity test now gets the "Unity3D login calling..." and getPersonInfo assertions it skipped before. I think that is right, because it drives the same Tencent flow on channel 107 and those outputs should appear there too. But if that test fails after the change, those checks are the first place to look, and the starting level is not. The 1003 test's check that "Sharing failed." is absent from the screen runs straight after Choose, as it does today, so its timing stays the same.

The tests themselves are what pins this down, so the refactored ones must keep their assertions. The Tencent test must still see labName "tencent:2310". The 202 test must still reach PlayerTitle, the 203 test must still see "Unity3D Login calling...", and the 1003 test must still get the share-failure label. The limit-activity test must still reach SpringFestivalItem0001 with the server at level 30.